The test for the "skills" run only checks that an auto-skill set is saved, that a skill goes onto the skill bar, and that an empty set shows a notice. It never checks that spending a skill point raises a skill's level. That flow could break and no test would fail. The test should also confirm that the level goes up, the remaining points shrink, and the server receives the level-up request.

Right now the test runs "skills" and checks the server log for the auto-skill change, the skill bar change and the skill switch info request. It then moves through the looks to "[button] Plan1" but throws away the returned position. It ends by checking the player data pool for the saved set and the bar. Nothing covers the level-up path. I want to extend this same test rather than write a new one. The run already exercises the skills screen, and the level-up step comes right after Plan1 in its sequence of looks.

I need to keep the index returned from Next at Plan1 and carry it forward. First I look for Pages/FirstLayer/0/m_SkillLevel showing "1". On that same look I assert that m_RemainPointLabel reads "Skill points left: 3". Then I check that the server saw CG_SKILL_LEVEL_UP for skillId 1002, which the comment names as Whirlwind. Finally I move on to a later look where the level reads "2". Because Next searches forward, the ordering of these looks is pinned down too. The test name changes to mention raising a skill. The existing data pool assertions stay where they are.